Angle parsing gets two things wrong. A value in grad or gon converts to a wildly wrong angle, and a value written with a space before its suffix, such as "10 rad", is silently read as degrees. Both should convert correctly, matching how other parsed values handle spacing.

The suffix-to-factor lookup treats an unknown suffix as degrees and returns 1.0, so its factors are degrees per unit. For "grad" and "gon" it returns 63.66197723675813, which is 200/π, the number of gradians in a radian. That is not a degrees-per-gradian factor. One gradian is 0.9 degrees, so both entries should return 0.9. I'll keep them identical, as the comment says they are.

The second problem is in AngleFromString. It trims leading whitespace, scans the numeric part, and then takes everything after it as the unit. So "10 rad" gives the unit " rad", which matches nothing and falls back to degrees. The comment says this differs from FromString, but the result is surprising. I'll skip the spaces after the number before taking the suffix. Only spaces are skipped, not tabs. I'll also rewrite the comment to match the new behaviour. Tests should pin "100grad" and "100 gon" to 90 degrees, and "10 rad" should equal "10rad".